The framework assemblies this part depends on now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Because of that, this NWL object file no longer compiles. Its using directives need to point at the new namespaces so the part builds against the renamed core, implementation-object and ST-object libraries again.

This file sits in the _3S.ElreVia.NWLObject namespace. It pulls in Core, Core.Components, Core.Objects, ImplementationObject and STObject through _3S.ElreVia-prefixed usings. Those namespaces have been renamed to PELTELOR.ElreVia, so the usings no longer resolve and every type they bring in fails to bind. The fix is to repoint each of the five usings at the PELTELOR.ElreVia equivalent. I am leaving the file's own namespace declaration and its TypeGuid and StorageVersion attributes alone. Most sibling files in this part also keep their _3S.ElreVia.NWLObject declarations, so changing the namespace here now would set this file apart from them.

One catch: a partially qualified name such as Core.LanguageModel resolves relative to the enclosing _3S namespace. Once Core moves, such names break too. In the interface file they need the full PELTELOR.ElreVia prefix, and I should check the remaining files in the part for the same pattern. The real check is that the whole part compiles and that a test can create objects through the component manager by type GUID.